The cell-culling setup code is very hard to follow and maintain. The cell node type and the cell hierarchy expose their members under meaningless letter strings, so code that builds the grid, looks up active cells or draws the gizmos reads as arbitrary assignments. Nobody can tell at a glance which value is a cell's centre, its size or a corner, or which call adds a child or draws the tree. I want these members to have descriptive names that match what they hold and do. Behaviour, cell layout and cell ids must stay exactly as they are now.

CullArea builds a tree of cells. The root gets the first id from idCounter. CreateChildCells then walks depth-first, giving each child a node type of Node or Leaf and four Vector3 values computed from its parent. GetActiveCells asks the hierarchy's root for the cells containing a position, and DrawCells asks the root to draw itself. None of the names involved say any of this. The root is EOJOOBOMMFD, the node-type enum is EAMHEGDODPL, the lookup is NBGIGLAPBJG, the draw call is HEJBBIENAHO and the add-child call is OFMFKNFAMEB. The four vectors are KPILLBNLNJO, GGHIGKMPFJL, HLFCLAMJPBH and MJGHHLIKIGH.

The meaning of each name can be read from how it is used, and that fixes what the new names must be. KPILLBNLNJO is always assigned the cell centre, and GGHIGKMPFJL the cell size. HLFCLAMJPBH is centre minus half size, so it is the minimum corner. MJGHHLIKIGH is centre plus half size, the maximum corner. I'll call them Center, Size, TopLeft and BottomRight, and name the rest RootNode, ENodeType, GetActiveCells, AddChild and Draw. "TopLeft" for the minimum corner is a naming convention only. In the Y-up branch it is geometrically the lower corner. I'm keeping the name consistent with how the containment check probably uses it rather than changing any arithmetic.

I could add comments beside each opaque member, or wrap them in descriptive properties. Comments drift and leave every call site as unreadable as before. Wrappers double the surface and leave the original names in use. A straight rename in the declaring types, and in every place that uses them, is the only option that makes the code readable without changing what runs. The same kind of cleanup is happening in the player network handler. There, View.Owner and View.AmController replace opaque members, and the RPC parameters become attackerId and encodedInfo. That suggests other opaque names across the project are being renamed at the same time.

Renaming public members can break more than compilation. If any of these vectors are Unity-serialized fields, renaming them would orphan saved data. The tree appears to be rebuilt from the transform and Subdivisions at runtime, so probably nothing depends on stored values, but I still need to check. Reflection or string lookups could also refer to these names. RPC method names are passed as strings, but only their parameter names change elsewhere, so those calls are unaffected.

Beyond this file, the CellNode class and the hierarchy class must declare the new names. That covers the enum and its members, the four vectors, and the AddChild, GetActiveCells and Draw methods. Any other consumer of the hierarchy, such as the code that subscribes to interest groups, probably reads RootNode or the node ids too and needs the same update. The compiler will catch most of these, but string-based references need a separate search.

Tests should pin down that nothing observable changes. Id assignment must stay depth-first, so one level of 2x2 still gives root 1 and children 2 to 5. Each node's centre, size and corners must match the current formulas for both YIsUpAxis settings. GetActiveCells must return the same list of byte ids for a set of sample positions, including positions on cell borders and positions outside the root. Drawing should still work with an empty hierarchy and fall through to the existing else branch.